After saving a time-series analysis project, the project still reports itself as dirty when settings groups were added or removed. A freshly saved project should report no unsaved changes, so users are not prompted to save again and close/reopen flows behave correctly.

During serialization the model calls RecursiveResetDirty on the active settings group only, then writes SettingsGroups out whole as a new list. Other groups keep their flags on purpose, as the comment there says. But the SettingsGroups collection carries its own dirty flag, set when a group is added or removed, and nothing clears it. So Project.Instance.IsDirty probably stays true right after Save, even though the whole list has just been written. Since the list is always persisted in full, clearing that flag at the same point is correct. I won't widen this to reset every group recursively, because the per-group behaviour is intentional.

In the SaveLoad scenario test I'll record Project.Instance.IsDirty right after Save and before Dispose, and assert it reads "False". That pins down that saving leaves a clean project. The existing checks on trends, pen and region after reopening should stay as they are.